Two tests in the profile money-forms test class each build the same new claim from scratch. One is the theory that checks a new claim is refused past what is left and then without its invoice. The other checks a claim whose delete may still land. Both repeat a long block that sets the service context, claims, payments and every form field. The duplication makes the tests hard to read and easy to let drift apart. I want the shared setup written once, so each test shows only what sets it apart. No test's behaviour or assertions should change.

Today the refusal theory, A_new_claim_is_refused_past_what_is_left_and_then_without_its_invoice, opens with the full claim setup. It calls SetServiceContextAsync for document 41 with the "Home support" line. It calls SetClaims for document 7 with SupportLeft of 100m and SetPayments for "Kiri Care". It asserts that Open on "addclaim:7" succeeds. Then it fills Paid to, Funding purpose, From, To, Amount as invoiced, Addressed to and Invoice number. Only after all that does it save and check Failure and that CreateClaimAsync was never called. The delete test, A_new_claims_delete_that_may_still_land_leaves_the_claim_said_maybe_on_the_record, repeats the same block word for word with "80.00" as the amount. It then adds an invoice file before saving. The only input the two blocks vary on is the amount.

I'll pull that block into a private async helper that takes the amount string. I'll put a comment on it saying what state it leaves behind: a new claim on a service authorisation with $100.00 left, filled in except for its invoice file. The helper ends at the Invoice number field. It doesn't touch the Invoices FilesField, because the two tests differ on exactly that. The refusal test saves with no file. The delete test adds invoice.pdf first. Leaving the file out keeps the helper honest about what it sets up.

I'm choosing a plain helper over a constructor or fixture because the class probably has other tests that don't want a claim form open. The amount is also a per-test input. A parameter is clearer than a shared mutable field. The Assert.True on Open moves into the helper. A failed open will still fail the test, just from inside the helper, and that seems fine.

Nothing outside this class needs to change. The test names, InlineData rows and assertions stay exactly as they are. This is a refactor that should keep outcomes identical. The check is that both tests still pass unchanged: the refusal theory for each of its cases, and the delete test that uses "80.00".